The sketch-editing control is hard to maintain because several of its fields have unclear names, such as the flag recording a clean constraint solve. Its zoom-fit entity check also goes through an indirect shared delegate cache. I want readable, self-describing code that behaves exactly as it does now.

Today the zoom-fit logic sets hasEntities by counting the result of GetZoomFitEntities with a predicate. That predicate is lazily stored in DelegateCache.excludeSketchAndPoint from DelegateCache().IsNotSketchOrPoint. The solve code assigns its "success with no redundant constraints" result to a field with an unclear name. The snapshot pool, the entity-count boundary and the block fields are just as unclear, and those names get clearer names in the other parts. I need to declare the solve flag here as solvedWithoutRedundancy, next to internalFlag, which already exists.

For hasEntities, I prefer an inline lambda that excludes anything IsSketchEntity accepts and any devDept.Eyeshot.Entities.Point. That keeps the rule visible where it is used, instead of keeping the cache. I still need to confirm that IsSketchEntity matches what IsNotSketchOrPoint excluded, so the behaviour stays the same. The Point check still matters in the face-creation path, because there GetZoomFitEntities returns the block entities without filtering. Allocating a lambda on each call is probably negligible for a zoom fit. A test should check that fit is skipped when only points or sketch entities are present and happens when real curves exist.